When a hit turns perfect mode on, the game plays the ordinary perfect-hit sound, so the sound for entering perfect mode is never heard on that hit. The entering hit should play the entering sound, and later perfect hits should keep the normal one.

Right now the perfect branch of the hit handling always plays AnaScript.PerfectVurusSesiS, then shows "PERFECT +" with Level times 3 in red and adds those points. Perfect mode already counts as on for the hit that switches it on, so that hit lands in this same branch and gets the ordinary sound. AnaScript.tekperfect is set just above this branch, and as I read it, it marks that entering hit. So I can pick the sound from it: PerfectOlmaSesiS when it is set, PerfectVurusSesiS otherwise.

I could instead rework the mode check so the entering hit goes down a separate path. That would mean duplicating the score text, colour and points logic, so choosing the clip inline is the smaller change. I'll leave a comment explaining why the flag is read here.

Before relying on this, I still need to confirm that tekperfect is cleared, so it is true only on the entering hit and not on every later perfect hit. A test should check three things: the entering hit plays PerfectOlmaSesiS, the next perfect hit plays PerfectVurusSesiS, and the points and text are unchanged on both.